The scheduled bulk-SMS path uses "2"-suffixed names (SendBulkSMS_NaverAPI2, SendSmsAsync2, SendLmsAsync2) that say nothing about how they differ from the originals. Readers can't tell which variant supports scheduling. Give these names that state their purpose, with no change in behaviour.

The form has a bulk-send method, SendBulkSMS_NaverAPI2. It is called when SENDING_DAY.Text is longer than 7 characters, so it is the scheduled path. It reads the e_SMS_From/e_SMS_To range and, for each recipient, calls SmsSender.SendLmsAsync2 or SendSmsAsync2. It passes scheduledDate when isScheduled is true, otherwise null. The SmsSender doc comments already say these are the schedulable variants, where a null date sends immediately. The "2" suffix hides that. I'll rename them SendScheduledSmsAsync, SendScheduledLmsAsync and SendScheduledBulkSMS_NaverAPI.

A plain rename is better than folding these into the original SendSmsAsync/SendLmsAsync with an optional date. It keeps the non-scheduled paths exactly as they are. Signatures, parameters and the null-means-immediate behaviour stay the same. The call sites in this form and the dispatch under the SENDING_DAY check must change together with SmsSender. Any other callers of the old names in the project still need a look. There is no behaviour to test beyond a successful build. A quick check should confirm that both the scheduled and immediate branches still reach the right sender.